The zone-generation routine, which copies a template into a new zone directory and patches its config, has become hard to read. It uses one-letter logging delegates and a local that just duplicates the zone name. It reads an output parameter into a variable named like an error message and then treats it as the kept-folder path. It wraps delegates in lambdas for no reason, copies report fields into throwaway locals, and has stray numbered markers in comments. Please tidy this up so the code is easier to follow and review. Overwrite, rollback, logging and progress must behave exactly as they do now.

Run currently sets up three locals at the top. phase is a copy of job.ZoneName. L forwards to the optional log callback. P forwards to the optional progress callback with "[" + phase + "] " put in front of the message. Everything after that calls L and P, and the copy and patch steps get P through another wrapper lambda, (d, t, m) => P(d, t, m). None of the names tells a reader what it is. Before I change anything I need to confirm that CopyDirectory and PatchEngineConfig take a plain Action<int,int,string>. If they do, I can pass the progress delegate to them directly.

The overwrite branch is the most misleading part. ClearDirectory returns a Result and reports, through an out parameter named err here, the folder it renamed the old target to. The code then writes keptPath = err. Someone skimming it would think an error string ends up driving FinalizeClear and RestoreCleared. I will send the out parameter straight into keptPath and explain this in the comment. On the failure path the method returns before keptPath is used, so assigning it earlier changes nothing. keptPath is declared earlier in the method. I need to check that it is a string, and that nothing between its declaration and the try depends on it still being unassigned at that point.

I am renaming L to logLine and P to zoneProgress and dropping phase. zoneProgress will read job.ZoneName when it is called, not take a snapshot. That only matters if something changes job.ZoneName during the run. Nothing in this method does, but I should still check whether any caller or callback can change the job while Run is executing. The self-check block copies report.Residual, report.Loopback and report.StaleKeys into locals that are each used twice. I will read the fields in place. The log text and the > 0 thresholds stay the same. The two comments above FinalizeClear and RestoreCleared have a numbered marker 【3】 that points to nothing. I am removing the marker and keeping the rest of each comment.

Further down, in the patch loop, raw and encoding are declared on one line and assigned on the next. I want to merge them into a single declaration with an inline out variable. That needs C# 7. The project uses a Net35 helper, which suggests it targets an old framework, but the language version depends on the compiler settings, not the framework. I need to check LangVersion and the build toolchain. If inline out variables are not available, I keep the split declaration.

I am deliberately not restructuring further. The log formats are not being unified into a helper, and the Fail checks and the ordering stay as they are. Every user-visible message has to stay byte-for-byte identical, because operators read these logs. I want the change to stay a reviewable rename-and-inline with no behaviour difference.

Tests should show that nothing observable has moved. Generating into a target that already exists, with Overwrite set, should leave the old contents renamed during the copy and deleted afterwards. If I force a failure inside the try, for example with an unreadable template file, the renamed folder should go back to job.TargetDir. Without Overwrite, the protective failure message should still come back. Progress messages should still arrive with the "[zone] " prefix from both the copy step and the patch step. The log should still contain the copied-file count line and the self-check warnings when report values are non-zero.